The buildings on the world map are inert. Init creates no geometry, so no building is visible and none reflects how many hospital floors the player owns on its continent, and clicking one does nothing. Each building should show the owned floors and, when clicked, take the player into that continent.

Today both Init and OnUserClick on WorldBuilding are empty. WorldMap.Init calls Init on every building, and it also reads building.spawnPositions for collectibles, but no building produces anything visible. I size each building from HospitalMovie.OwnedFloors(continent).Count. I place a base at storey 0, one floor piece for each storey from 1 to floorCount, and a roof at floorCount + 1. A small Stack helper offsets each instance by floorHeight per storey and parents it to the building. I keep the roof reference. The collider has to cover the whole stack, floorCount + 2 storeys, and its center goes at half that height so that clicks register anywhere on the building. With zero owned floors I still get a base and a roof.

For the click, I store the continent in PlayerPrefs under "continent" and hand control to WorldMap.OnWorldBuildingClicked rather than loading the level here. That keeps scene flow in WorldMap. A test should load the world map, check the count and positions of the stacked pieces and the collider height, then click a building and confirm the stored continent.